This form no longer builds against the consolidated shared libraries. Its using directives still point at the old namespaces (ValsaRa.MekmDsys imported as a namespace, and MekmGlobals). Its info-box calls use icon names that the shared dialog's InfoIcons enumeration no longer has (InfoIcon, ErrorIcon). The form needs to compile again against the current layout and show the same messages, with the same icons, as before. This is part of the wider cleanup across the solution.

Right now the file imports ValsaRa.MekmDsys with a plain using, as if it were a namespace, and it also imports MekmGlobals. The shared code has moved, so this no longer matches. MekmDsys now has to come in through a static import of the type. What MekmGlobals used to supply probably lives in the MEKM3 namespace now. The same moves show up in sibling forms. They swap MekmGlobals, MekmTools and MekmTypes for MEKM3, and they import MekmDsys or MekmDg statically.

The second problem is the icon members. The permission-denied branch for deleting users and batteries passes frmInfoBox.InfoIcons.InfoIcon, and the file-not-found message in the drop handler passes ErrorIcon. Other files already use the members Error and OK, so the enumeration probably drops the "Icon" suffix. Info is my inference for the matching member and needs a check against the enum. I'll map each value to its equivalent so the messages and their meaning stay the same, and I won't reword any translations. I'd rather not add aliases or a compatibility shim to the enum, because the rest of the solution is already moving to the short names. Member names that don't exist will show up as compile errors, which is the real test here. After that, a quick manual check should confirm that a user without delete rights still sees the info icon and that a missing dropped file still shows the error icon.